Machine gunner enemies break when their GameObject has no Animation component. The salvo coroutine dereferences the animation on every shot and throws before firing. Gunners without an Animation should still fire their salvos and aim correctly, just without playing the attack animation.

Both AIMachineGunShooting and AIHostileMachineGunCombat loop over shotsPerSalvo. On each shot they call ai.anim.CrossFade("attack", …) before Shoot(), then after the salvoIntervalTime wait they call ai.anim.Blend("attack", 0f, …). When the enemy has no Animation, ai.anim is probably null. The first CrossFade then throws and the coroutine ends, so no shot is ever fired. The simplest fix is to guard each animation call with a null check on ai.anim and leave Shoot() and the waits unconditional. That keeps salvo timing the same whether the enemy is animated or not. Adding a required Animation component, or a dummy one, would hide the problem rather than support unanimated enemies.

In the existing theory, I add a bool animated parameter. When it is false, the setup calls Object.DestroyImmediate on the Animation component before configuring the shooter. I keep both gun/movement pairings in both modes, so four cases in total. The test should still show that salvos fire and aim at the invisible player's fake eyes in each case.